Composite material settings are still tagged with the old edition names (V2, Premium, AuraFleet, AuraChief), while printer and plastic settings are moving to the new three-tier model of NEAT, EXT and OPEN. Until composite settings follow, their fields cannot be enabled or disabled consistently with the active tier. We want composite settings to use the new tiers. Identifying fields (name, description, version) should be available in every tier, and all fiber, plastic, temperature, cooling, retraction and cost parameters only in OPEN. Composite settings should also take part in edition syncing the same way printer and plastic settings do.

Today `CompositeSettings` marks each property except `EditionPackage` with an `Edition` attribute made from the old flags. Name, Description and Version carry `Edition.AuraFleet | Edition.AuraChief`. Every material parameter carries `Edition.V2 | Edition.Premium`: FiberName, FiberDiameter, the temperatures, the fan speeds, the retraction lengths and speeds, ZHopF, the spool costs, PlasticDensity and the rest. The `EditionPackage` property defaults to `Edition.V2 | Edition.Premium`. The class implements `BaseSettings` and `IMaterial` and nothing more. So it does not fit the edition model that `PrinterSettings` and `PlasticSettings` are being moved to.

The cause is that the edition enum is being replaced by NEAT, EXT and OPEN. Any settings class still on the old names either stops compiling once those names go, or gates its fields against tiers that no longer mean anything. I need a direct mapping, not a redesign. The old pair AuraFleet | AuraChief was the broad "always visible" group. It maps to `Edition.NEAT | Edition.EXT | Edition.OPEN`, which matches what `PrinterSettings.Name` and `PlasticSettings.Name` now use. The V2 | Premium pair gated all of composite printing as an advanced feature, so each of those fields maps to `Edition.OPEN`. The `EditionPackage` default also becomes `Edition.OPEN`, the same as the other settings classes.

`PlasticSettings` splits its fields across tiers, with some EXT | OPEN and some OPEN only. I could try the same split here, for example letting TemperaturePrint be EXT-visible. I am choosing not to. The composite class never had a middle tier: every parameter shared one gate. Inventing finer tiers now would change product behaviour, not just rename it. A uniform OPEN keeps the old intent intact. Any split can be a separate, deliberate decision.

The class should also implement `ILicensedSettings` alongside `IMaterial`, as the printer and plastic classes now do. That lets whatever walks licensed settings reach composites too, probably through a `SyncEdition` call like the one the printer test uses. I still need to check where `ILicensedSettings` and `IMaterial` live. The `using Aura.Models.Domain.Interfaces` directive looks unneeded after this, probably because `IMaterial` resolves from the settings namespace. I will drop it and confirm the build. I also have to search the rest of the project for leftover references to V2, Premium, AuraFleet, AuraChief, Free2, Free4, Free5, Aura and All, since all of them must go at once.

Edge cases: rows stored in the database keep an `EditionPackage` value written under the old enum. I need to look at how those stored numbers are read back and whether old bit values can collide with the new flags. Version keeps its min 0 and max 214748364 and stays visible in every tier. That matters because versioning should not depend on the tier. When a field is disabled, it should still report its default as Total. FiberDiameter, for example, should give 0.35 even when hidden, so that slicing keeps working.

A test should pin down the mapping, mirroring the printer edition test. Under NEAT, Name, Description and Version on a fresh `CompositeSettings(true)` are enabled, while FiberDiameter and TemperaturePrint are disabled and return their defaults of 0.35 and 200. After switching the edition to OPEN and syncing, those parameters become enabled. The test must then restore the original edition so other tests are not affected.